Each screen test class (area B, C1, E, documents and others) repeats the same constructor setup: starting the backend, faking the Keycloak token, filling the VarGlobal session values, loading the employee and the role states. Each also carries its own private copy of the helpers that close message boxes, find controls, read grid columns, click handlers and run raw SQL. The copies have drifted apart: some catch error forms and some do not, and some set the programme or culture while others skip it. One session setup and one set of screen helpers should serve every test class, so fixes land once and tests behave alike.

Today the area B constructor calls fixture.ServirBackend() and then sets up the session by hand. It defaults the Keycloak values with an access_token of "prueba" and a fresh refresco time, sets nGUsuario, nGPrograma, nGFondo, nGRol, nGNodo and Idioma to 1, loads EmployeeFrw3940 for employee "1" and calls RolesHelper.EstadosRol. The class then has its own private helpers. SinMensajesModales runs a 300 ms Timer that closes every open IAMessageForm or IAErroresForm, records its lblMessage and txtDetalle text plus all nested control text (through Textos), and calls an optional alAbrir callback. Pulsar walks up the base types to invoke a private click handler. Control and Columna read controls and grid cells, and Sql opens a direct Npgsql connection.

The other test classes have the same block with small differences. AreaE also loads VarGlobal.programa through ProgramasRepository, and its watcher only sees IAMessageForm but can answer Yes on btnOpcDos. Documentos sets nGGestor to 0 and the es-ES culture, and its SinMensajes asserts instead of returning. C1 only watches IAMessageForm. The cause is copy-and-paste per class. A fix to the watcher in one class does not reach the others, and a test's result can depend on which copy it inherited. So I am moving the session setup into one call on BaseDatosFixture and the raw SQL onto the fixture as bd.Sql. The screen helpers go into one static class that each test file imports with using static, so calls like Pulsar, Control and Columna read the same as before.

I am not choosing a shared base test class, even though the identical constructors suggest one. The fixture already owns the database connection and backend start, so session start belongs there, and a static import keeps each class's xUnit fixture wiring as it is. The shared session start has to be the union of what the classes set. That means the programme, nGGestor and the culture have to move into it, or AreaE and Documentos will quietly lose them. I still need to check that setting VarGlobal.programa for every class does not change area B's forms.

The trickiest part is J15. There, the alAbrir callback polled Application.OpenForms for a visible frmImpContratosMant and used an aceptado flag so it filled Operacion and pressed btnAceptar_Click only once, because the callback fired on every tick. I would rather put a typed helper in its place: it runs the action, waits for a dialog of the given form type, and hands that form to a handler once. That removes the flag and the repeated lookup from the test. It must still close any message boxes in that step. Since the test no longer asserts an empty message list after the assignment, the helper itself should probably fail on unexpected messages, or that check is lost.

The shared message collector must handle both IAMessageForm and IAErroresForm and keep the nested text that area B relied on in its failure reports. It needs a way to answer Yes for AreaE's confirmations, and Documentos needs its asserting form. It should keep the current behaviour of wrapping an exception with the messages collected so far. Every remaining file that uses the old private helpers has to switch over, or those files will no longer compile.

For tests, the existing J12 to J26 cases are the check: they must pass unchanged against the shared helpers. J15 in particular must still show that the contract ends up linked to the operation and that CONTRATOSAUX.ESTADO becomes 1 through the dialog helper. Ideally a step that raises an error box should still fail the test with that box's text.